In File > Properties, on the Spell Check tab, if I open a language's Dictionary dropdown (for example with F4) and then leave it by moving to OK without picking anything, the saved dictionary changes. Under Mono the dropdown shows the list's first dictionary instead of the cell's own, and leaving commits that. Opening and leaving a dictionary cell without choosing should keep the dictionary that was already set.

The dgvSpellCheck grid is bound to a table with AutoGenerateColumns off. Its Dictionary column is a combo column. Under Mono, when the combo editing control appears for a bound column, it selects the list's first dictionary rather than the cell's current value. Leaving the cell then commits whatever the editor shows. So opening a cell's dropdown and leaving it changes the language's stored dictionary, and nothing in the grid setup corrects for that. Rather than restructure the column or its binding, I'll handle EditingControlShowing and set the ComboBox's SelectedValue to the CurrentCell's value. That way the editor starts on the cell's own dictionary, and leaving it writes back the same value. This assumes the editing control is always a ComboBox. The Dictionary column is probably the only one that raises that event with an editor, but the other column still needs a look.

The test writes a project, points SpellCheckDictionaryPath at the hunspell directory, and opens the file. It opens Properties, selects the Spell Check tab, and focuses the Dictionary cell of row 1 (English). It presses F4, moves focus to OK, pumps messages, and clicks OK. It then asserts that the ini's Languages "en-US#Dictionary" is still "en_US.dic", and resets the path afterwards.